GetMIBYearDocument stores its major-artist list in a local with the misspelled name majarArtists, and the same kind of typo and opaque naming shows up elsewhere in the data layer. The local should get its correct spelling so the code reads clearly and searches for it work. What the method returns stays the same.

Right now GetMIBYearDocument loads GetMajorArtistForYear(year, userID) into a local called majarArtists. It then passes that local under the "MajorArtists" key into the Session dictionary of both pages. One is the BSMIBYearDetailsPage built in the earlier branch, the other the BSMIBYearPage built afterwards. The misspelling breaks greps for "majorArtists" and looks careless next to the correctly spelled session key. I'm cleaning up several names in the data classes at once, for example suggeszted, c2/c3, Perfect and _result2, and this one belongs to that pass.

The fix is a rename of the local only, and I have to change all three uses: the declaration and both Session initializers. If I miss one, the build breaks, because that spot would then refer to a name that no longer exists. The "MajorArtists" dictionary key must stay exactly as it is, since the page templates probably look it up by that string. No test should need to change. The existing output of GetMIBYearDocument for either page should be identical before and after.